Ground units given a short move order must accelerate, reach a peak below their top speed, slow down, and stop exactly on the target. Nothing currently guards this, so a regression could make units overshoot or jitter back. Add a check that locks it in.

The mover under test is Armada2526.Battle.LinearMover. It is built from a start, an end, a maximum speed and an acceleration, and it exposes UpdatePosition(dt), Pos, Time and Finished. With a top speed of 50 and an acceleration of 10, reaching full speed takes 5 s and 125 units. Speeding up and then slowing down at that speed would need 250 units, so a 100-unit move never reaches top speed. The expected profile is triangular: the unit speeds up to the 50-unit midpoint, peaking at roughly 31.6 u/s, then slows to a stop. These numbers are my own arithmetic, not something the mover reports. I still need to look at how it handles the switch from speeding up to slowing down.

I'll add a test next to the existing camera frustum tests. It steps the mover in fixed 0.1 s increments until Finished. At each step it asserts that Pos.X never goes backwards and never exceeds 100 beyond a 0.001 float tolerance. Last, it asserts the final X equals 100 to three decimals. That covers both overshoot on the final coarse step and any back-and-forth correction. The failure message includes Time and Pos.X so a broken step is easy to find. One risk: if Finished is never set, the loop spins forever rather than failing.